When MyPage's repair dialog is open, a second touch on the item 3D button still goes through to the button behind it and opens another repair dialog. The same kind of leak could let touches pass the menus' slide-in masks. The open dialog or menu should keep touches off what lies behind it, and a test should hold that to one dialog.

The test currently touches m_button3DIcon_アイテム once and only checks that TeamRepair.Ref is set. That would still pass if a second touch spawned another dialog, because the mask objects in the built scene have no collider. NGUI's raycast therefore falls through to the 3D button. I add a BoxCollider to repair.m_maskObject, copying the login bonus window: its center comes from bonus.center and its size from drag.size, so it sits in front of MyPage's drag area. For the team, other and shop menus, which sit at z -100, I set the center 98 further on, at -2, and size the box to the full screen. A mask on the button itself would be narrower than that. It would also not match how the login bonus window already blocks input.

The test then touches the item button twice and asserts Single over FindObjectsOfType<TeamRepair>. Checking the Ref singleton would hide a duplicate. The repair mask is probably scaled to zero when the dialog closes, so its collider should stop catching touches after that. The later お知らせ touch still needs to work after CloseDialogButtonCB. The menu masks are meant to stay until the slide-out destroys the menu, which I expect but still have to confirm.